The level-list helper code is cluttered with throwaway locals that make it harder to read than it needs to be. Examples are a generic `num` that actually holds the last index to unlock up to, an unused `guardar` result when saving marbles, and temporaries that are assigned and immediately returned. I want this tidied so intent reads from the names, with no change in behaviour: the same unlock alerts, the same all-levels-unlocked achievement, and the same shot and marble values returned.

Today the unlock routine clamps `idFase + 5` into the range 1 to `arFases.Count - 1` and stores the result in `num`. That value decides whether `Achs.cAchAllLevelsUnlocked` fires, and it is also the exclusive upper bound of the loop that calls `ShowAlertUnlock`. Since it is really the final index of the unlock window, I'll rename it `idFaseFi` and update the surrounding comments to match. The comparison stays `>=` against `arFases.Count - 1`, and the loop stays `i < idFaseFi`, so at most five alerts appear and none when `idFase` is already at or past the bound.

The rest is inlining. `isNumCanicasImproved` can compare `f.NumCanicas(shots)` directly with `f.GetCanicasAchieved()`. The shot-text helpers can return `(f.shotsLoser - 1).ToString()` and `f.shotsLoser.ToString()` directly. `NumCanicas` can return `f.NumCanicas(shots)` with no temporary. I'm leaving the if/else returning true and false in place to keep this focused on locals. In the method that calls `SetCanicasAchieved`, the `guardar` local holding `Fase.GetCanicasTotals()` is never read, so I'm dropping it. That removes the call as well, so I still need to confirm that `GetCanicasTotals` has no side effects that `CalcTotalCanicas` depends on. If it does, the call has to stay as a bare statement.

The same cleanup fits the temporary in `Fase.NumCanicas` and the two `GameObject.Find` locals in `MenuController`, so those change alongside. A test should check a few things: with 100 levels and `idFase` 97 the achievement fires and alerts cover indexes 97 and 98, a small `idFase` gives exactly five alerts, `ShotsLoseMinusOne` returns "4" for `shotsLoser` 5, and marble totals are unchanged after saving.